Nothing tests the most common path a new user takes with templates. In the first-use wizard they pick a shipped template (the Orbit signature), open it in the template editor from the preview page, change its text, and finish. Later they reopen it from the policy's Template tab. A regression anywhere along that path would go unnoticed. The existing Orbit rendering test also leaves a debug write of its HTML to a fixed /tmp path, which should go. I want one end-to-end test that drives the real wizard, editor and console and proves the edit is saved, rendered and shown again.

Today the Orbit test renders the template for alice@example.com, checks the name and mailto link, and then writes the HTML to /tmp/orbit.html. That write is leftover debugging. It asserts nothing, it puts a file outside the test's own output, and on a Windows machine that path probably doesn't behave as intended. I'll drop it. None of the Gallery tests touch the UI route a user actually follows: wizard, Template Selection, Template Preview, Edit, then the policy's Template tab afterwards.

The main difficulty is that every step is modal. The wizard's Show blocks, and so does the Edit button's click while the editor is open. I don't want to reach into the editor's internals and fake a save, because the point is to exercise the real Edit wiring. So before each modal call I'll start a WinForms timer that polls Application.OpenForms for a visible form of the expected type and runs the scripted steps on it. If a step throws, the timer keeps the exception and closes the form, so the modal call returns instead of hanging the run. After the call returns I rethrow with the original as the inner exception. The timer stops and disposes itself as soon as it finds the form, so it can't fire again on a later dialog.

For the edit itself I'll make it realistic rather than just assigning text. I find the single writable TextBox inside the HtmlEditorControl and confirm "Tel: {Telephone}" is there. Then I replace it with the misspelt "Phoen", mark the box modified, and put the caret on the word. CheckSpelling should select "Phoen", and clicking the "Phone" suggestion should replace it. The suggestions menu has to be closed explicitly afterwards, or it lingers. Then I press OK through AcceptButton. Screenshots at Template Selection, Template Preview, the editor and the policy tab give a visual record.

The second half restarts the console, because the tree is built at start. The first run's forms have to be disposed in between, and this exposes a leak in the editor controls. HtmlEditorControl's suggestions menu and the base class's ribbon container are not children in Controls while the bars aren't merged onto a form. Disposing the control therefore leaves them alive. Both classes need Dispose overrides that dispose those objects. The second run then selects the policy's node, finds the TemplatePreviewBase panel, and runs its "Edit Template" action through snapIn.RunAction. It captures the editor's text and cancels.

The test should pin down several things. The wizard lists exactly the Auto Responses, Disclaimers and Signatures categories. "Orbit Signature" can be picked. The result is DialogResult.OK. The Disclaimers capability ends up with a single policy whose template holder is named "Orbit Signature". Built from that holder, the template has no CompiledTypeName, so it now renders from its parts. The rendered HTML contains "Phone: " and still contains "Alice Green". On reopening from the tab, the editor shows "Phone: {Telephone}".

Some edge cases need care. The editor's HtmlEditorControl must hold exactly one non-read-only TextBox, so Single will fail loudly if the layout changes. The page count to Template Selection is fixed at four Next clicks, which ties the test to the wizard's order. The Edit button is looked up by its name, buttonEdit, across all bars on the form. The remaining files still need a look to confirm these names, such as templatesList and buttonEdit.